Picture boxes built from image files keep those files locked after the box goes away, because the loaded image is never released. Once its picture box is disposed, the image file should be freed so it can be replaced, moved or deleted while the program keeps running.

The existing code assigns the result of Image.FromFile(p_stImagePath) straight to _pbPictureBox.Image. The comment just above says that Image.FromFile keeps the file locked for as long as the image exists. Disposing a PictureBox probably does not dispose the Image assigned to it, so the image and its file lock stay alive until the finalizer runs, which may never happen in practice. I keep the image in a local, _imgLoaded, and hook _pbPictureBox.Disposed so the image is disposed along with the box. That ties the image's lifetime to its owner without changing any caller.

Loading the bytes through a stream copy would also free the file right away, but it changes the loading behaviour and the exceptions the comment describes, so I leave loading alone. One case still needs a look: if some other code later swaps out Image, the handler would still dispose the original, which is probably fine but could matter if that image is reused elsewhere. A test should dispose the box and then check that the file can be deleted.